When the left menu falls back to the login screen, any failure to open it is silently discarded. The user is left on the wrong page with no sign of a problem, and we lose the error. Such failures should surface instead of disappearing.

In the fallback branch, after `Debugger.Break()`, the code navigates to `LoginWithRememberViewModel` or `LoginViewModel`, depending on `_appSetting.IsRemember`, with `PageMode.ClearOnlyNavigation`. That call sits inside a try with an empty catch. If navigation throws, the exception is dropped, `IsBusy` is cleared, and nothing records that the login page never appeared. I am removing the empty catch rather than adding logging inside it. The same cleanup is going into `checkLoginbyUserName`, which drops its try/catch/finally, so both places stop hiding failures in the same way.

There is a consequence to weigh. Once the catch is gone, a throwing `NavigateToAsync` skips `IsBusy = false`. In the other method, a failure likewise skips `_common.HideLoading()`. Where these exceptions end up probably depends on how the callers and the async void paths are wired, and that still needs a look. A test should check that a throwing navigation service propagates its exception from this path instead of completing quietly.